The per-mutation-operator sampling test for H2 is weak. At the current sample size the random pick may contain no killable mutant, and the test then accepts zero tests run. The minimum-test-set path can pass without ever being exercised. The test should always run against a sample that holds a killable mutant and should check fixed counts.

Today the test sets RandomTypeString to "PerMutationOperator" with RandPercentageValue at 50. By its own comment, that rounds down to one AOR, one ROR and one ABS mutant, and no UOI. Because the pick is random, the single AOR (or the others) may all be unkillable. So the assertion on `all` hedges: 8 if any entry in RandDict has a non-empty value, otherwise 0. The final check that every killable sampled mutant appears in KilledMutantsWithMinTestsSet is then vacuous in that branch. A test that can silently degrade to checking nothing is not worth much.

Rather than seeding the randomness or stubbing the sampler, I raise the percentage to 70. Rounded down, that yields two AOR mutants, one ROR, one ABS and still no UOI. With two AOR picks, at least one is killable whatever the draw, so the outcome no longer depends on luck. The expected key list becomes ABS, AOR, AOR, ROR, and GenerateMinTestSet should report 4 used. TestAllWithSelectedMinTestSet should always give `all` equal to 8, so the conditional goes away. The comment has to record why 70 was chosen, so nobody lowers it again.